When a loop field gets focus, the selected loop is not fully recorded. The output loop index keeps an older value, so panels and the model that follow it can show or compute results for the wrong loop. The loop-length result check also gets the clicked field's input index rather than the input type actually on display, which makes that check wrong. Both are needed for correct results.

In the GotFocus handler I parse the TextBox Tag into an input index, an array index and a loop number. The loop number goes into loopNr, loopNrOut and AllDevices.LoopChoosen. AllDevices.LoopChoosenOut is never set there, so it keeps whatever loop was chosen before, and anything that reads it probably works on the old loop. The fix is to put AllDevices.LoopChoosenOut into the same assignment chain, so all four indices take the parsed value together. The sibling views share this handler pattern and need the same edit so the behaviour matches.

In the result step, CheckResult_LL is chosen by _displayInputNr: "0" checks against CrossSecInput and "1" against RcInput. In both branches I pass inpIndx, which is the index of the box that had focus, not the input kind the branch belongs to. I can't rely on those two matching. Since the branch already tells me which kind it is, I pass the literal 0 in the first branch and 1 in the second, matching the display mode. The "2" branch calls CheckResult_CS without an index and stays as it is. A test should focus a field with some loop number and check that LoopChoosenOut equals it afterwards. It should also check that in display modes "0" and "1", CheckResult_LL gets 0 and 1, whichever field was focused.